The test context cannot build the Schedule settings tab, so nothing checks that opening and saving it keeps the default 12:00 backup time. The settings dialog should also save only the tabs that loaded, because a tab that failed to load would overwrite stored settings with its defaults.

The test context registers a fixed list of view-model types: wizard steps, backup-set configurator and summary, event window, upload history, unuploaded and deserted files, upload queue, GeneralViewModel, and the delete-wizard steps. ScheduleViewModel is not in that list, so a test that calls core.Resolve on it probably fails to resolve. I am adding a test for A15. It loads the schedule from ApplicationHelper.GetBackupScheduleAsync, saves it, and asserts that the stored time of day is still 12:00. To make that work, ScheduleViewModel goes next to GeneralViewModel in the type list. I am not constructing it by hand, because resolving it from the container gives it the same dependencies as the real app.

In the same change, SettingsViewModel will record each sub-view-model after its load succeeds. Save will iterate that record instead of m_SubViewModels, so a tab that threw during load never writes its defaults over stored settings. The order of the loaded tabs stays the same as before. The deserted-files test also gains a rescan check, which uses BackupHelper and needs its using directive.